Storage capacity from buildings drifts. The full recount adds capacity from every building, whatever its state. Removing a building always subtracts its capacity, even if that building was never counted. The total should only ever include buildings that are idle or upgrading. Both paths need to agree so the player's storage limit stays correct.

Today `OnBuildingRemoved` calls `ApplyBuildingCapacity(buildingData, true)` whatever state the building is in. The recount loop over `allBuildings` sums `stageType.storageCapacity` for every building too. Only idle and upgrading buildings should contribute, but the removal comment says removal always subtracts, whatever the building's state. So a removed building in any other state, for example one still under construction, subtracts capacity it never added, and the total slowly goes wrong. The recount has the mirror-image problem of counting buildings it shouldn't. I'll guard both with the same Idle-or-Upgrading check, so that add, subtract and recount all use one rule.

`OnBuildingStateChanged` probably already adds or subtracts when a building moves into or out of those states. I should confirm it uses the same two states. A test should cover removing a non-idle building, checking that capacity is unchanged, and a recount that mixes states.